The code in the Melrinex.Security.BC layer that parses attack hits from XML has a misleading local name. The variable that holds the "MachineUser" attribute is called as if it held a user's IP. That makes the parsing loop harder to read and invites mistakes when someone maintains it. The name should say what the value is, and behaviour must not change.

In the loop over hitsXmlElement.Elements(), each attribute is read into an XAttribute local and, if present, copied onto an AttackHitVem. One of these locals, usersIpXmlAttr, actually receives hit.Attribute("MachineUser") and feeds attackHitVem.ManchineUser. Its name suggests an IP value, which sits awkwardly next to ipXmlAttr and dnsIpXmlAtr. The fix is to rename it to machineUserXmlAttr in the declaration and at both uses. I'm leaving the odd ManchineUser property name alone, since renaming a model property would reach into other code and possibly serialization. I'm also not unifying the mixed Attr/Atr suffixes here, to keep this pass small. It is part of a wider naming cleanup across the BC classes, where locals like sysRoles, newRole2 and newPermission are being renamed to match what they hold.

The rename is purely local, so nothing outside this method needs updating. The null check and the assignment stay the same. A test only needs to confirm that a hit element with a MachineUser attribute still lands in ManchineUser, and that one without it leaves the property unset.